The Form1 UI tests have a lot of duplicated reflection and setup. Calling a protected event handler such as OnClick, OnMouseEnter or OnMouseLeave is written out in full each time with GetMethod, except for clicks, which have a click-only helper. Computing the primary colour that matches the saved MapToolsSettings colour means repeating a long ColorScheme constructor in several tests. There is also a redundant using for the test namespace's own parent. I want the tests tidied so that each of these is written once. They should be shorter and easier to read, and test behaviour must not change.

Right now the test class has a private static Click(Control) helper. It looks up the non-public instance method "OnClick" on typeof(Control) and invokes it with EventArgs.Empty. The row-selection helper uses it, and so does PickedColourRecoloursAndIsSaved. ThemeIconSwapsOnHover does not use it. It repeats the same GetMethod/Invoke chain inline for "OnMouseEnter" and "OnMouseLeave", because Click is hard-wired to one handler name. So the reflection pattern already exists in three spellings.

The clean fix is to generalise Click into a helper that takes the handler name as a string. I'll call it Raise(Control, string). Every handler I call here (OnClick, OnMouseEnter, OnMouseLeave) is declared on Control with a single EventArgs parameter, so invoking with EventArgs.Empty stays valid. I could keep Click as a thin wrapper next to the new helper. But that leaves two ways to do the same thing, and there are only two click call sites, so I'll replace them directly with Raise(..., "OnClick").

The doc comment should say this mimics what the user's mouse does. The limitation is that a handler name taking a different argument type, such as OnMouseDown with MouseEventArgs, would fail at invoke time. That's acceptable for a test helper, since a failure there shows up immediately as a test error.

The second duplication is the expected colour. Two tests build new ColorScheme(MapToolsSettings.Default.color, same, same, Accent.Orange200, TextShade.WHITE).PrimaryColor: the startup-state test and the colour-picker test. I'll pull that into a SavedColour() helper. It reads MapToolsSettings.Default.color into a local typed as Primary and returns the built scheme's PrimaryColor. Typing the local as Primary documents what the setting holds, and it keeps the constructor call short.

One subtlety: the helper must read the setting fresh each time rather than cache it. In PickedColourRecoloursAndIsSaved, Reload() runs before the comparison, and the whole point of that assertion is that the value on disk changed. Because it's a method rather than a field, it reads the setting at call time, so the ordering of Reload then SavedColour() keeps the same meaning.

The accent and text shade values are not the form's real choices being checked. They are only needed to construct a ColorScheme. PrimaryColor depends on the primary argument alone, so fixing them inside the helper is harmless. If the app ever builds its scheme with different primary variants, the helper is the single place to adjust.

I also want to drop the `using CSMapTools;` directive. The test class lives in namespace CSMapTools.Tests, so types in the enclosing CSMapTools namespace already resolve without it. I'll keep `using CSMapTools.Properties;`, since Resources and possibly the settings class come from there. I should still build to confirm that nothing else relied on the removed directive.

No production code changes. The existing tests are the verification: the startup-state test, ThemeIconSwapsOnHover and PickedColourRecoloursAndIsSaved should all pass unchanged in intent. That pins down three things. The hover handlers still swap between the theme_p and theme_n images, clicking skinLabel still disables the form and opens a SkinForm, and the picked colour is both applied and persisted. If any of them start failing, the likeliest cause is a mistyped handler string passed to Raise. That would surface as a null from GetMethod.